The shop plugin's networking and status code is cluttered with casts that look as if they matter but probably do not. There are object casts in front of several null checks on the messenger, and numeric casts around values that already have the right type. The casts make readers stop to ask whether they change anything, such as bypassing a Unity null override or preventing a sign or width problem. I want these spots written plainly, with behaviour unchanged, so the intent of each guard and expression is obvious.

Four guards cast `messenger` to object before comparing it with null: in `RequestInitialState`, `SendBasketAction`, `SendChangedStatus` and `WalletPaid`. That cast only makes a difference if the messenger's type overloads `==`, as Unity objects do when they report destroyed instances as null. `network` is tested with `!network`, so it is clearly a Unity-style object. The messenger, though, is probably Netcode's messaging manager, a plain C# class, and for that a plain `== null` compiles to the same reference check. I still need to confirm the declared type of `messenger`. If it turns out to be a Unity object, dropping the cast would also make these guards reject a destroyed messenger. That is arguably more correct, but it is a behaviour change, so I want to know before I make it.

The numeric casts are simpler. `roofScrap.NetworkObjectId` is already `ulong`, and in the conditional the literal 0 converts implicitly, so the outer `(ulong)` on `RoofScrap` does nothing. In `WithLevel`, subtracting `1UL` from a `byte` already promotes the byte to `ulong`, so the explicit `(ulong)level` adds nothing. The shift, the mask with `levelBits` and the combination with `Without(selection)` and `presence` all produce the same value as before, including the wrap-around when level is 0. I am leaving that wrap-around exactly as it is, because this is not the place to change semantics.

I prefer removing the casts over adding comments that explain them, because the comments would only justify noise. Other places in the project that use the same object-cast idiom probably deserve the same treatment, and I should search for them. As for tests, a unit test of `WithLevel` should check that levels 1 and 2 set the expected bits under `presence` and `levelBits`, and that the status snapshot reports `RoofScrap` as 0 when the scrap is missing or not spawned.